When a table's data cannot be loaded during export, the table is quietly dropped from the output file and the export still reports success, so users get incomplete files without knowing it. The export should fail instead and name the table that could not load. Separately, when an import stops partway on an error, rows it already updated in place are not yet flagged as unsaved, and they should be.

In the export loop, a table that is not loaded and has rows goes through `_dataReader.LoadTableDataOnDemand`. A bare `catch { continue; }` swallows any failure, and the later `IsDataLoaded` check skips the table too, so the file comes out short with no sign of trouble. I want the failure to reach the caller as an `IOException` whose message names `table.Name` and includes the original message, with the exception kept as the inner exception. I choose this over logging and continuing, because a partial export that claims success is the actual problem. Callers probably already deal with IO errors from writing, but I still need to check how they show this one. A test should make the load throw and assert that the export fails and the error names the table.

On import, each updated row is marked dirty in the version cache, but the view model flag is probably only set once the whole import finishes. If a later row throws, edits already made never reach `HasUnsavedChanges`. I set it on `mainViewModel` right after each cache update, guarding for null. A test should fail partway through an import and check the flag is set.